Several level tests set up Level1 by spelling out the same preferences by hand: car 1 and CurrentLevel 1. The only shared helper for this also starts the timer and waits for the controls, which these tests cannot use because they need the state before that point or check the start sequence themselves. Tests should be able to just load a level and stop there, so the setup lives in one place and cannot drift.

The Game test helper has Load, which takes a scene name and preference pairs, and StartLevel, which builds the car 1 and CurrentLevel pairs, appends any extra prefs, loads Level1, then runs "wait 9", "click StartTimer", "wait 9" and returns the GamePlay. Tests like StartingOpensTheDoorWalksThePilotAndLiftsTheHelicopter, the AI helicopter test, the bullet test and the helpers test must not have the start sequence run for them. The first one runs its own timing ("wait 9", "click StartTimer", "wait 1"), and the others inspect objects right after loading. So they call Game.Load("Level1", ("car", 1), ("CurrentLevel", 1)) directly and repeat what StartLevel already knows.

I'll split StartLevel. The loading half becomes a public LoadLevel(level, prefs) that keeps the same ordering: defaults first, caller prefs concatenated after, so a caller can still override car. StartLevel then calls LoadLevel and does its waits. Its behavior and return value stay the same. LoadLevel returns nothing, because GamePlay might not be ready yet, and tests that need it find it themselves. Then these four tests call Game.LoadLevel(1). The test bodies keep their timings and asserts, so the tests themselves pin down that loading through the helper gives the same state as before. Other tests in the project that still spell out these prefs probably deserve a look too.